The backup form's code has two bits of misleading clutter. A "Windows Form Designer generated code" region wraps hand-written load logic. PerformBackup stores the dialog result and then tests it with an empty Cancel branch. I want both cleaned up so readers aren't misled about what the code does.

Right now frmBackup_Load sits inside a region named "Windows Form Designer generated code". That suggests the designer owns the method and nobody should edit it, but it's ordinary hand-written handler code. PerformBackup creates an frmBackup, keeps the ShowDialog result in a local DialogResult, and compares it to DialogResult.Cancel inside an if block that has no body. The result is never used, so the variable and the comparison are noise.

I'll remove the region markers and just call fb.ShowDialog() without keeping the result. Behavior stays the same: the dialog still opens modally, and the caller still gets nothing back. I could wire up real Cancel handling instead, but nothing currently needs it. frmRestore has the same region and the same empty Cancel check in PerformRestore, so I'll clean it the same way, and rename its local from fb to fr. There's nothing new to test. A quick manual check that both dialogs still open and close is enough.